Tests cannot start the client the way the `host client` command does. Today the whole startup lives inline in the host's entry method. That startup creates GameClient with its server, port and LAN port, sets up the event manager, registers the scenes and loads 00Logo. The same method then goes on into the stdin reader and the main loop, so nothing can bring up the client on its own. I want in-process tests to drive the real client screens against a server in the same process, starting the client exactly as the host does, and more than once.

Right now ClientHost's entry method sets Application.persistentDataPath and then builds everything inline. It creates a "NetworkClient" object, kept inactive while GameClient is added and given mVirtualCurrencyServerIP, mRealCurrencyServerIP, mServerPort and mLanListenPort, then activated and marked DontDestroyOnLoad. Next it creates the tagged "MpClientEventManager" object with MpEventManager, calls ClientScenes.Register and loads 00Logo. After that it starts a reader thread and a loop that sleeps 10 ms per pass. A test can't call any of this without also getting the stdin reader and the endless loop.

I'll move the object and scene setup into a public static Start(server, port, lanPort) that returns the GameClient. The entry method will call it in the same spot, after persistentDataPath is set, so GameClient's Awake still reads the stored data. The test then sets persistentDataPath itself before calling Start.

I won't make the test copy the setup, because the copy would drift from the host. Returning the client lets callers inspect it if they need to. Start stays free of any persistentDataPath handling, because tests point each simulated device at its own data folder.

There is one edge case. Start doesn't guard against being called twice, and a second call would leave two tagged NetworkClient objects. So a test that restarts the client must destroy the old NetworkClient and MpClientEventManager objects and tick the engine first. The new client tests pass 0 as the LAN port.

The tests should pin down the normal startup flow. With no stored token the client reaches 01Login, registration lands in 02Game_select, and a restart logs in on its own with the stored token. A wrong password should show the reason.